This layout specification file is hard to read. It is full of casts the compiler does not need: lambdas wrapped in explicit Func<...> casts, values cast to object before being returned as object, sequences cast to the non-generic IEnumerable before Enumerable.Cast, and set-visible actions cast to their base Action type in iterators. There is also a using directive that nothing needs. I want this noise gone so the long one-line constructor builders and the element search methods can be read and reviewed. The generated C# text and all runtime behaviour must stay exactly as they are.

The file builds C# source text for pages, rows, tables and cells, and searches layout trees with GetFirstElement<T> and GetNextElement<T>. Much of it is written in a heavily cast style. Every lambda passed to Select, Where or Navigation.BuildFrontEnd is wrapped in a cast such as (Func<WebAction, string>), (Func<Page, bool>) or (Func<string, int>). The GetFirstElement<T> overrides write "return this as object" or "return (object) this", and cast the null branch of the Content-null conditional to object, and in one case the other branch too. GetFields passes each GetNextElement result through a cast to System.Collections.IEnumerable before Enumerable.Cast<FieldBase>. The Actions iterators cast SetVisibleAction to F2ExtensionGenerator.Base.Specification.Actions.Action before yielding it. None of this changes what the code does. It only makes the already very long expression-bodied builders harder to scan.

These casts are not needed. Select<TSource, TResult> and Where<TSource> already have their type arguments written out, so a bare lambda binds to the right Func. GetFirstElement<T> returns object, so returning this is an implicit reference conversion. For the conditional, one branch is null and the other is the object returned by the nested GetFirstElement<T>, so the expression is typed object with no help. Enumerable.Cast takes the non-generic IEnumerable, and IEnumerable<DataField> converts to it implicitly. The yield returns in the Actions properties are upcasts to the iterator's element type. The only cast that needs a closer look is the Func<string, int> around the lambda in BuildNavigationFrontEnd. If Navigation.BuildFrontEnd has more than one overload that accepts a delegate, dropping the cast could make the call ambiguous. I need to check its signature, and the build will tell me either way.

Once the IEnumerable casts are gone, nothing in the file uses System.Collections any more, so that using can go. I am keeping using System. Removing the Func casts takes away some uses of it, but I am not sure it is unused elsewhere in the file, and this cleanup does not need that answer.

I considered a deeper rewrite while I am here. I could break the giant string concatenations into StringBuilder code or interpolated strings, or merge the near-identical GetFirstElement<T> bodies. I am choosing not to. Those changes risk small differences in whitespace or line endings in the generated output, since the strings mix "\r\n" and a lone ",\n" in the WebActions join. They would also turn a mechanical change into one that needs real review. Taking out casts keeps every string literal and its order exactly as they are, so the generated text cannot shift.

There are edge cases to keep intact. GetFirstElement<T> must still match only on an exact runtime type. It must still return null when Content is null, and in the table case it must still search Head before the rows. GetFields must still put all DataFields before all ListFields. The Actions iterators must still yield nothing when SetVisibleAction is null. The builders must still emit "false" or "true" in lower case, and "null" for missing Content and navigation. None of these conditions change; only casts around values go away.

A test should pin the output, not the types. I would build a small Layout with a page that has CssClass, OnLoad, web actions and a navigation that refers to another page by name, plus a table with a head and rows. Then I would assert that the BuildLayoutConstructor output is the same, byte for byte, as before the cleanup, line endings included. I would add checks that GetFirstElement<T> finds a nested element and returns null for an empty Content, and that GetFields keeps its order grouped by kind. A clean compile with no new ambiguity errors is the other half of the check.